When earlier PIS withholding balances (1300 records) or COFINS balances (1700 records) are applied against the current period's contribution, the remaining balance we write back is wrong. It only subtracts the amount deducted and ignores any part already claimed for refund or declared for compensation. That overstates the balance and lets the same credit be used twice. Also, once the contribution is fully covered, the method exits early and skips the work that normally follows the loop. Balances need to stay consistent in both cases.

The loops over previous 1300 records, for both the per-retention-type path and the NaturezaReceitaEnum.ReceitaNaturezaCumulativaNaoCumulativa path, return valorRetencaoUsada as soon as it reaches valorContribuicaoPIS. Any code after the loop is therefore skipped in that case and runs only when the loop runs out of records, even if the last record brought the amount up to the contribution. I still need to check exactly what follows each loop. It is probably the final return plus some bookkeeping, and that bookkeeping should run however the loop ends. Replacing the early return with a break gives one exit path. Because the loop condition is unchanged, the amount consumed is the same.

The update helper recomputes SaldoRetencao as ValorTotalRetencao minus ValorRetencaoDeduzida. A record may also carry ValorRetencaoUtilizadaRestituicao and ValorRetencaoDeclaracaoCompensacao, and the helper overwrites a balance that may already have excluded those. The next period then sees more credit than really exists. The fix is to subtract all three uses from the total. I won't cap the balance at zero here, because a negative result would show a data problem that should surface, not be hidden.

The COFINS 1700 repository has the same two flaws in the same places, so I'll make the same edits there to keep the two in step. Tests should cover a record with nonzero refund and compensation amounts, checking that the balance after a deduction excludes both. They should also cover a case where the first record fully covers the contribution, checking that the later records are untouched and that the post-loop logic still runs.